The strings and the bitmaps used by the parameter components are being split into two resource sets: one for text and one for images. The layer input parameter, like the other ArchiCAD parameters, still reads its name, nickname, description, category, warnings and icon through the old single, flat `Resources` reference, so it no longer lines up with that split. Point it at the text set for its strings and the image set for its icon. Its visible behaviour and saved-file identity must not change.

The layer input parameter `AC_Layer` passes five strings to its base constructor: name, nickname, description, the ArchiCAD category and the input subcategory. It sets `InvalidErrorMessage` to the missing-layer warning and returns `Input_Param_Layer` as its icon. During processing it raises a warning if the resolved layer is hidden and a separate warning if it is locked. All of these lookups go through a bare `Resources.` prefix. The navigator item parameter already qualifies its strings as `Resources.Resources.…`, so `Resources` here probably names a container rather than the generated class, and the bare references no longer resolve once the icons move into their own class.

My fix is to qualify every string lookup as `Resources.Resources.…` and the icon as `Resources.ImageResources.Input_Param_Layer`. I considered a using alias, or pulling the icons back into the string set. I rejected both because the sibling parameters (profile, line type, composite, pen and the persistent layer and pen) need the same explicit qualification. Keeping them identical makes it easier to see later which set each lookup belongs to. The navigator item parameter gets the same icon move, plus a switch of its name, nickname and description strings to the viewpoint entries.

Nothing about the logic moves. The hidden and locked checks stay independent, so a layer that is both still produces two warnings, and both checks still guard against a null `AcAttribute.Value`. `ComponentGuid` must stay exactly as it is, because saved definitions depend on it. A test should check that the project builds, that `Icon` returns a non-null bitmap, that the name and warning texts match the string resources, and that the GUID is unchanged. Any other parameter still using the flat prefix needs a look.